When the car shop is opened, its rows show blank level labels and stale lock icons. They only fill in after a new car is added while the shop is already open. The shop should show correct levels and locks for the current top level as soon as it opens. Adding a car while it is open should still update them.

Today the shop button only switches the FishShop_Menu game object on with SetActive(true). Nothing populates the rows at that moment. The current test shows this: with the shop closed, InsertNewEgg leaves LevelTxt_1 empty. The labels and LockImg states only appear after the shop is open and another egg is inserted. So a player who opens the shop sees empty rows until their next car arrives.

I'll give the menu its own button handler that first calls FishLevelCount_Set and then activates the object. That method is probably what the new-car path already uses to refresh rows. An OnEnable hook would also work. But an explicit handler keeps the refresh tied to the shop button, where the button wiring points, and doesn't change what happens on other activations. The back-key test in MenuTests opens the shop through SetActive too, so it has to switch to the new handler. The car test should pin three things. With fishLevel 1, opening the shop shows "1" on the first row and "88" on row 29. On the first row, LockImg_1 is hidden and LockImg_2 shown. After raising fishLevel to 2 and inserting an egg while open, LockImg_2 hides.